Texture loading has no way to ask for premultiplying straight alpha, flipping bottom-up rows, forcing 8-bit RGBA output, or treating a source as opaque. Callers need these load options, and the texture flags enum has no room for them. They should be available as ordinary flags.

TextureFlags is a [Flags] enum backed by ushort. Its highest member, ForceNonPreMultipliedAlpha, is 0x1000, and Shared sits at 0x800. Four more single-bit options fit after that at 0x2000, 0x4000, 0x8000 and 0x10000. The last one does not fit in 16 bits, so I am widening the underlying type to uint rather than squeezing options into the existing bits or adding a second flags type that callers would have to combine separately. That keeps every existing value unchanged.

The widening is the risky part. Any code that casts TextureFlags to or from ushort, stores it in a 16-bit field, or passes it across an interop boundary expecting two bytes probably needs a look and a fix. A test should pin the new bit values, check that combining them with OR keeps the older flags intact, and confirm that IgnoreAlpha (0x10000) survives a round trip through whatever consumes the flags.